The local variable holding the resource's on-screen target position in the loot fly animation setup is misspelled as "screenDistation". It should be renamed to the intended "screenDestination" so the code reads correctly and is easier to search and maintain. Behaviour must stay exactly the same.

The setup code builds a Vector2 from endVScreenPointSize scaled by parentRect.sizeDelta, minus offsetSizeX and offsetSizeY. It then uses that vector twice: to build serdingP1 as an intermediate control point (its x, plus a y one eighth of the way from the start toward the target), and as the final argument to _moveAnimation.Initialize. The variable's name, "screenDistation", is a misspelling of "destination". That makes it confusing to read and hard to find when grepping for destination logic. I rename it to screenDestination at its declaration and at every use, and change no arithmetic. serdingP1 is also oddly named, and its meaning is unclear, so I leave it alone rather than guess at a replacement.

The variable is local, so nothing outside this method refers to it and no other code needs to change. No test is needed beyond confirming that the project still compiles and that the loot animation follows the same path as before.